Dispatches show raw ids (city, company and cargo keys such as "dusseldorf") instead of readable names. Each game should get its display names from a per-game names file next to the program, loaded once and reused. If the game is unknown, or the file or a section of it is missing, the ids should still show exactly as they are rather than failing.

The names class already has a case-insensitive per-game cache (`catalogs`) and three id-to-name maps (`cities`, `companies`, `cargos`). Nothing fills them from a file yet, so every id is shown raw. I'm adding a static lookup keyed by game. On a cache miss it creates an empty instance and resolves the game through `QuickSaveGame.From(game)?.Id`. An unrecognised game falls back to "unknown" as the file stem, which probably matches no file. It then reads `names/<id>.json` under `AppContext.BaseDirectory` when that file exists. The file is a dictionary of sections, and each section maps ids to names. A missing section is treated as empty. Every result, including an empty one, goes into the cache under the caller's game string, so the disk is read once per game.

Separately, the HTTP failure throws `HttpRequestException` with only the "status · reason" message and no longer passes the status-code argument. The numeric status stays in the text. I still need to check that no caller reads `StatusCode`. A test should pin down that an unmapped cargo id comes back unchanged for ets2. It should also check that a dispatch's `ToString` renders the readable route wherever a names file supplies the names.